The J1939 communication engine still reaches the PGN-decoding helper through the qualified name `Data.Pgn` when it handles acknowledgement/decline packets (PGN 0xE800). Other code in the same file already calls it as plain `Pgn`. The engine should build and resolve to the one PGN type consistently.

When a packet with PGN 0xE800 arrives, the engine reads the referenced PGN from the packet data at offset 5. It does this in two places: once to look up the matching request in `_requests`, and once to map a decline onto the PGN being waited for. Both sites spell it `Data.Pgn.ToInt`. Nearby code in the same file calls `Pgn.GetFormat` without that prefix. So the `Pgn` type is probably now reachable directly from this namespace, and the `Data.` qualifier is stale. It may no longer resolve, or it may resolve ambiguously, perhaps to the packet's `Data` member. The fix is to drop the qualifier in both places so they use the same `Pgn` that `GetFormat` uses.

Adding a using alias would also work, but it would hide the inconsistency. Calling `Pgn` unqualified matches the existing style. The offset 5 and the check on `packet.Data[0]` stay unchanged. A test should feed an 0xE800 packet carrying a known PGN at bytes 5 onward, then assert that the right request and PgnWait are found.